Several tests reach into the tray icon's context menu each on their own, casting the private "tray" field to NotifyIcon and scanning its items by text. This repeats the same fragile reflection in many places. The test harness should offer one shared way to read tray menu items, so tests stay short and consistent.

Right now the harness's Click method digs out the "tray" field through Field, casts it to NotifyIcon, and walks ContextMenuStrip.Items to find the item whose Text matches. The Checked helper in another test does the same walk with a foreach loop. The update test reads Items[0].Text the same way, and it needs a System.Windows.Forms import only for that cast. Each copy breaks separately if the tray wiring changes. I am adding two accessors to the harness. One returns the menu's item collection, and the other returns the first item with a given text. Click then calls PerformClick on that item through OnUi.

Neither accessor switches to the UI thread. Callers must wrap them in OnUi, the same way Click and the other tests already do. Only the note on Items says this, so I need to keep that in mind. Item uses First, so a missing text throws instead of quietly leaving a default. The old foreach in Checked returned false in that case, so a wrong label now fails loudly, which is an improvement. Each caller stays almost the same: Checked casts the found item to ToolStripMenuItem, and the update test indexes Items()[0], which lets that test drop its WinForms using. The existing tests that click items, check "Start with Windows", and read the first item after an update should pass unchanged in behaviour.